Several run behaviours are wrong and need tests that hold them in place. After a restart from the HUD, a coin the player already picked up earlier in the run can pay out again when the hero passes that spot. A run resumed at a saved flag does not restart at that flag. Closing the double-reward panel with option 1 adds gold to the wallet when it should not. Players can gain gold twice, or lose progress on restart, so the outcome must be correct.

The run test that collects the gem on a Type03 road finds it as the first child of wide.attachment. That ties the test to how the attachment hierarchy is built, which is probably changing. I will look the gem up by name with wide.transform.Find("gem") instead. After the existing checks I call hud.chonglai(), walk the hero back to the attachment's x at height 0.5, and assert that GameData.gold is still 1. That pins down that a coin taken before a restart does not pay again. Checking the gold total is the right measure, because a double payout is what the player would notice. It also covers the case where the collected state is reset along with the rest of the run.

For the restart-to-flag test, play with no flag only exercises the flag the run reached itself. I will start with flag: 40, kill the hero with GapDeath, let two seconds pass, and click GameHUDControl.chonglai. Then I assert that the hero stands at x 40.5, the position the test expects for a run resumed at flag 40. The rest of the test, which covers revive cost and the shop, stays as it is after this setup.

The PanelRewards row for closeShuangbeijiangli with arg 1 changes from 120 gold to 0 gold. The coins column stays at 120, so only the wallet credit changes. The row with arg 0 keeps 240 gold and 120 coins. I still need to look at the panel code to make sure option 1 really means that no gold is paid.